The server's defaults are typed out as bare numbers in many places. The GUI's argument parsing, the console's argument parsing, the registry checks, the help text and the log event IDs each carry their own copy of 69, 0, 30, 3 and the 500xx codes. These copies can drift apart. Each value should live in one place so that every front end stays in agreement.

The GUI entry point sets form.MinTimeout to 3 before it parses arguments. The -serverport, -dataport and -timeout cases call sTFTPnet.Program.argsInt with literal fallbacks of (ushort)69, (ushort)0 and (ushort)30. The console Program repeats the same literals in its own parsing, in its registry timeout check and in its usage text. The client code logs numbers such as 50015 and 50000 directly. Because the GUI and the console each keep their own copy, a change to one default can quietly leave the other behind.

My plan is to expose DefaultServerPort, DefaultCommPort, DefaultTimeout and MinTimeout on tftpserver, plus TFTPErrorCode and TFTPSendErrorCode enums, and point every caller at them. I prefer this over a GUI-only settings class because the console and the GUI both reference the sTFTPnet assembly already. The constants should probably be typed ushort, because the console now assigns argsInt's result without a cast, and the GUI's const int defaultPort must still compile. The bounds must not change: the command line rejects a timeout below MinTimeout, and the registry path still requires a value strictly above it. Tests should pin the fallback values, the timeout bounds and the logged event IDs.